The relational row classes for approvals, item roles, subscribers, application emails, packages, workflow projects and template roles declare their column properties with expression-bodied get and set accessors. That syntax needs a newer C# language level than the one these projects have to build under, so the data layer fails to compile there. Every such property should be written in a form the older compiler accepts. Each property must keep its name, type and underlying column, and reading or writing it must behave exactly as it does today.

Today most column properties on these row classes are one-liners such as `public string Name { get => S(); set => V(value); }`, with `I()`, `B()` and `D()` for ints, bools and dates. In this file that covers `Approval`, `AMS_ApproversInTemplate`, `AMS_ApprovalWFStep`, `AMS_ApplicationItemApproval`, `AMS_ApplicationItemApprover` and `AMS_ApplicationItemApproverMember`. The accessors carry no logic of their own. They pass straight through to the base class helpers. The problem is purely syntactic: expression bodies on property accessors need a newer language level than expression-bodied members in general, and the toolchain these projects must build with probably stops short of that, so these lines alone break the build.

The helpers take no column name when called this way, so they most likely resolve it from the calling member, probably through a caller-name attribute. That is the main thing to keep intact. With classic block bodies, `get { return S(); }` and `set { V(value); }`, the call still sits inside the property's own accessor, so the resolved name should still be the property name. I will not rename anything. That includes the trailing-underscore names like `RoleID_`, `PersonID_` and `AddedByRequester_PersonID_`, because those names are very likely the column names themselves. Properties that already pass an explicit column, such as `StatusOfApproval` with `I("ApprovalStatus")`, already use block bodies and need no change. The same goes for the computed `TemplateApprovalType`.

Raising the language version in the project settings would be the smaller edit. It is no good if the constraint is the compiler the build actually runs on, because the goal is to compile where the newer syntax isn't available. The code also offers a compact model: `StatusOfApproval` puts `get { ... } set { ... }` on a single line. That would work, but with this many properties I prefer a uniform multi-line block per property. It reads more easily and keeps each accessor on its own line. The choice is style only. Both forms compile the same way.

Edge cases sit mostly in the other files, not this one. The package class has enum-typed properties, `Flags` and `SoftwareRepositoryFlag`, that cast `I()` to the enum on read and cast back to int on write. Those casts must survive the rewrite exactly, or the stored value changes type. `Permission` on the template role row already has real logic in block form and stays as it is. In this file, `Level`, `Type`, `EmailSent`, `EmailSentDate` and `StartDate` just need the right helper kept: `I`, `B` and `D` must not get mixed up while retyping.

The same conversion has to happen across every relational object file that uses the arrow form: item roles, subscribers, application emails, packages, workflow projects, user workflows and template roles, plus any others. After editing I will search the whole solution for `get =>` and `set =>` so nothing is missed. I will also look for other newer-language constructs that would fail under the same compiler, such as out variables, tuples or pattern matching, since fixing only accessors may not be enough for a clean build.

A test should build the data projects at the restricted language level and expect success. Behaviourally, for a few representative rows, for example an `AMS_ApplicationItemApprover`, a `Package` and an `Approval`, it should set each property, save, reload, and assert the same values come back in the same columns. For `Flags` it should check that the enum value round-trips. That shows the caller-derived column names and the helper types did not change.